In the renderer's compound-pen setup for the Line_Thin_Thick shape line style, the third stripe boundary is written as the odd expression (float)(.3 / 1) in two places. It means 0.3 but reads as leftover arithmetic. It should read as a plain literal like its neighbouring stripe values, with rendering unchanged.

In both switch blocks that map ExcelShapeLineStyle to a pen's CompoundArray, Line_Thin_Thick builds { 0, 0.16666f, (float)(.3 / 1), 1 }. The division by one does nothing: .3 / 1 is the double 0.3, and casting it to float gives the same value as the literal 0.3f. The expression invites a reader to wonder whether a different divisor was meant. The nearby comment already says the thick stripe runs from 0.3 to 1, and the Line_Thick_Thin case uses plain float literals such as 0.6f and 0.73333f.

I am replacing the expression with 0.3f in both places and leaving the rest alone. The Line_Thin_Thin case uses (float)1 / 3 on purpose, for an exact third. Reworking that, or pulling these arrays into a shared helper, would be a separate change. A test could check that the Line_Thin_Thick compound array equals { 0, 0.16666f, 0.3f, 1 } from both code paths, confirming rendering is unchanged.